The value-watch compare settings on the job trigger screen take their dataset column names from the shared `DataDefine` constants, reached through the common layer's Error namespace. The other screens being reworked now take their column names from the business logic layer interface. This screen should do the same, so it keeps working as the old constants are retired and the dataset it reads and writes follows the business logic layer's column definitions. Nothing visible should change: loading, editing and saving the watched item, the compare condition and the compared item must behave as before.

Today the control builds a private `DataTable` with five columns: watched data, watched display type, compare condition, compared data and compared display type. All five are keyed by `DataDefine` names. When it loads, it reads the original job row through the `DataDefine` names `TRGT_*` and `CMPRNG_*` and casts each cell except the comparison type to ushort or string. When it saves, it writes the cells back under the same names. The cell-push handler also writes into the private table under the `UI_*` and `CMPRNG_TYP_CD` keys. The only reason for the `CommonLayer.Error` using is to reach these names.

Those names mix two kinds of thing. Some name real columns of the business logic dataset: the target category, tag and ID, and the compare category, tag, ID, constant, constant type and comparison type. The others, the `UI_*` names, exist only inside this control's private table. I plan to map the first kind to `BLColumn.Job`: `ColumnTargetDataCategory`, `ColumnTargetDataTagID`, `ColumnTargetDataID`, `ColumnCompairingDataCategory`, `ColumnCompairingDataTagID`, `ColumnCompairingDataID`, `ColumnCompairingDataValue`, `ColumnCompairingDataType` and `ColumnCompairingType`. That puts the control on the same footing as the new device tag and variable screens, which import from `BusinessLogicLayer.BLInterface`. For the second kind I will use plain local strings, because no other layer needs them. I could have kept the `UI_*` entries in a shared constants class, but that would keep the dependency I am trying to remove, for names no one else reads.

The compare condition column needs care. It is both a private table column and a copy of a business logic column, and its key is used in four places: the grid column's `DataPropertyName`, the private table's column, the copy during load and save, and the cell-push handler. All four must use `BLColumn.Job.ColumnCompairingType` together. The grid runs in VirtualMode, and `CellValueNeeded` and `CellValuePushed` look cells up by `DataPropertyName`. So the string literals on the grid columns must match the table column names character for character, including the existing `COMPAIRING` spelling. A mismatch would not fail to compile; it would fail when a cell is drawn or pushed.

The casts stay as they are. The load path unboxes `(ushort)` and `(string)` from the original row, so the `BLColumn.Job` columns have to hold those same types in the dataset the business logic layer supplies. That probably holds, but I still need to check it against where the job table is built. The column order of the private table also stays the same, because the load path fills it with a positional `ItemArray`. The watched display type is still worked out before the compare display type, and the macro-only refresh of the compare type also stays as it is.

I also need to check how `BLColumn` resolves here. I am adding an alias for the `BLInterface` namespace, but an alias alone does not bring types into scope, so I need to confirm that `BLColumn` is reachable from the existing `BusinessLogicLayer` using or from elsewhere. Removing the `CommonLayer.Error` using must not leave any other references behind in the parts of the file I am not touching.

A test should load a job row with known target and compare values, run the load and save paths without editing, and check that every business logic column comes back unchanged, including the derived constant data type. A second test should push a new watched value while the compared item is a macro. It should confirm that the compare display type is recalculated and that the grid still resolves every column by its `DataPropertyName`.